When a city is missing both its default manufacture building and its default sell building, no building gets the purchase handler. The code requires an exact match against the combined flags, and no building has that combined type. Manufacture and Sell buildings should each be watched whenever their own flag is missing, so that buying any of them is noticed.

Right now hasttoCheck collects flags for whichever default is missing: Sell is OR'd in under some condition, and Manufacture probably in the branch just above it. The loop then subscribes B_IsBought_SChanged only on buildings whose buildng.Type.Type equals hasttoCheck exactly. With one flag missing, that works. With both missing, the value is Manufacture | Sell, which no real building type equals, so nothing is subscribed and purchases go unnoticed.

I'll treat hasttoCheck as a set of flags. A building qualifies if its type is Manufacture or Sell and that flag is in the set. A bare (hasttoCheck & btype) != 0 test could accept other building types whose values overlap those bits, so I'm restricting to the two types explicitly. I also need to update the explanatory comment, which currently describes the equality behaviour. Tests should cover three cases: only Manufacture missing subscribes only manufacture buildings, only Sell missing subscribes only sell buildings, and both missing subscribes both kinds while other types stay unsubscribed.